When the library tooth part has a scaled transformation, the screw channel center for abutment supports comes out in the wrong place. The direction the user picks is mapped back into library coordinates, but it no longer has unit length there. The center should not depend on scale, so the channel stays positioned correctly.

Right now I take the user's screw channel direction in local coordinates and map it into library coordinates with appliedTransformation.Inverse().MultDirMatrix. Then I hand it to ComputeScrewChannelCenterInLibraryCoordinates. MultDirMatrix keeps the linear part of the matrix, so any scale in appliedTransformation stretches or shrinks the vector. The center computation probably expects a unit direction, for example when it steps along the axis by a distance. So a non-unit vector shifts the center. Normalizing with GetNormalized right after the inverse mapping is the smallest fix. It keeps the local-to-library flow and the later transform back with appliedTransformation as they are.

The same expression sits in a second service that computes the screw channel center the same way, and it needs the same normalization. A zero-length direction would be a bad input either way, and I still need to check how GetNormalized handles it. A test should apply a uniformly scaled transformation and confirm the screw channel center matches the one from an unscaled transformation.